The raid level does not build its UI the way the game's code expects it. The input blocker and the VFX layer are loose scene roots instead of sitting under the UI root. The raid camera also has no cinematic prefab. The tutorials that look these up by name or use the cinematic bars cannot run in the raid level as it is.

Right now the raid level creates a lone BoxCollider object called "InputBlockerCollider" and a separate "VFXLayer" root right after the FX environment, and then calls RaidUI. The farm level does the same. The stack manager takes the UI camera's children, by name, as its first overlays: HUD, then VFXLayer. The input blocker is expected under the UI root. As top-level roots, neither sits where the code finds it. RaidCamera.CinematicPrefab is never set either, so the camera's cinematic (which DefenceTutorial uses) has nothing to show.

I am not patching each level. I'm moving both objects into the shared UIRoot helper so both levels get the same layout, and I'm dropping the raid level's lone copies. I also point CinematicPrefab at Prefabs/Raid/Cinematic, which the tutorial prefabs register with a Bars child. A test should check that VFXLayer is a child of the UI camera, that InputBlockerCollider is a child of the root, and that the raid camera's cinematic prefab loads (not null).